The whitelist grid in this window misbehaves in three ways. Once the user drags columns into a new order, editing selected cells or dropping onto a cell reads the setting from the wrong field. Selection is lost when rows are rebuilt, even though the key values are the same. Clicking a row header whose content is not the expected header crashes instead of doing nothing. The window should act on the cell the user actually points at, keep matching rows by their key value, and ignore header clicks it cannot interpret.

When the window finds a cell's setting, it indexes the row's ItemArray with cell.Column.DisplayIndex. DisplayIndex is the on-screen position, so it only lines up with the table's column order while the user has not reordered anything. After a drag, ModifySelectedCells and the drop handler that looks for a WhiteListItemViewModel both read another field. In the drop handler the pattern match then probably fails quietly. In the selection path a different setting gets changed. I want to use dataGridWhiteList.Columns.IndexOf(cell.Column) instead. A column's position in the Columns collection follows the table's order and does not change when the user reorders columns. This relies on the grid's columns being generated one-to-one with the table's columns. That is worth a quick check where the columns are set up.

The selection-restore loop compares item.Row[0] with selectedItem.Row[0] using ==. Both values are typed as object, so == compares references. Rows rebuilt with new but equal key instances never match, and the selection is dropped. Calling object.Equals compares by value and also handles nulls on either side, so I prefer it over casting to a concrete type.

In the row-header click handler, (row.Content as DataGridRowHeader).DataContext throws if the content is not a DataGridRowHeader. I will use a null-conditional and return early when no WhiteListHeaderViewModel comes back, before any keyboard or row work runs. Tests should cover three cases: reorder columns, then edit a selected cell and drop onto a cell, and confirm the intended setting changes; rebuild rows with equal keys and confirm the selection survives; and click a header without the expected content and confirm nothing changes and nothing throws.